The test that scans INV-7 into the "Collect document articles" screen in CustomerTests only checks the article list. It never checks the screen's attachments page, so a user who collects articles can attach a photo of the parcel to the invoice, and nothing tests it. The flow that needs covering is: open that page, insert a new attachment by taking a camera photo, name it, and confirm. The attachment must be stored against the invoice, its file must exist on the server, and it must appear in the list.

Right now the scenario seeds a company, invoice 7 and one InvArticles row. It scans INV-7, checks that the top screen is CollectDocumentArticles.Execute with the "#0 4770000000014 | 0 / 2 | A1 - White paint" row, then scans the article and taps Save, expecting the mismatch toast. The attachments page the screen offers is never opened. Without permissions it probably would not offer inserting anyway. So the seed needs an Objects row marking 'Invoices' as having attachments, and a UsrObjects row giving the 'field' user view and insert rights on attachments.

Inside the test I'll go to page 1 and tap "Insert new". That should raise a camera intent, which I take from Host.Intents. I resolve its ExtraOutput Uri through FileProvider to the real file and write a JPEG into it. BarcodePicture("parcel") is a handy bitmap source. Then I answer the intent with Result.Ok, type "Parcel" into the Name field and tap the dialog's OK button. I'm driving the real camera round trip rather than inserting an Attachments row by SQL, because that round trip is exactly the part that can break.

The assertions pin three things. First, the Attachments row's Name is "Parcel.jpg" for ModuleId 'Trd', ObjectId 'Invoices', RecordId '1', so the extension gets appended. Second, the file exists under WebHosts.FilesFolder at ERP/Trd/Invoices/1/Parcel.jpg. Third, the list shows "#0 Parcel.jpg | 1.5 (KB) |". The size depends on the compressed bitmap, so that check is a little brittle and may need adjusting. Afterwards I go back to page 0 so the existing scan and Save steps run unchanged.